The UI test suite cannot be trusted under mono. Tests that open the login window or the main window leave forms and background threads behind. The main window's startup begins work that never ends: an endless poll for auto-hiding at the top of the screen, a periodic check, and a foreground receive thread on the message server. Because of these, unloading the test AppDomain hangs. A failed assertion also skips the cleanup, so later tests inherit a stale window or connection. Every test should leave nothing running, pass or fail, so the suite finishes.

Right now LoggedInMain builds frmMain, calls Show, and waits until the user's node is in the structure tree and online. Show fires Load, and Form_Load does far more than a test needs. By the hint I'm following, it queues an endless auto-hide poll in the thread pool, starts a check that repeats every 5 seconds, and opens the message server's receive thread as a foreground thread. Mono cannot finish unloading the test AppDomain while those are alive. The login tests have a similar gap. CloseLogin sits at the end of the other login test bodies, and the auto-login test never calls it, so a failed Assert means the form is never closed.

I could try to shut those threads down once the test ends. But they belong to the form, with no handle I can reach, and one is a pool item that loops forever. It's simpler not to start them at all. So I strip the handlers off the form's Load event by reaching through Component.Events and Form's static LoadEvent key. Then I call the useful steps myself in Form_Load's order: InitUserInfo, ReadLocalStruct, ConnectOnlineServer, RefreshStruct, InitLocalRecordFile. Before that I set isfirstConnectOnlineServer to false and create the shared ApplicationTrayContext if AppTray is still null. Which Load steps start the message server, the pool item and the 5-second check still needs a look. I'm skipping whatever I don't call, and I should confirm nothing the tests assert on depends on it.

Tearing down needs care as well. Closing frmMain runs FormClosing, which exits the application. Closing its socket fires socket_OnClosed, which reconnects. So Retire first removes the FormClosingEvent handlers. Then it detaches socket_OnClosed with a delegate bound to main, closes the link, and disposes the form. Each main-window test wraps its body in try/finally around Retire. LoggedInMain no longer asserts; it only waits. The first assertion, that the user's node is online, moves inside the try so a failure still retires the form. The login tests get the same try/finally around CloseLogin. CloseLogin now skips Close when the form is already disposed. The auto-login test builds both forms before the try so that both get closed.

The auto-hide check used to rely on the poll from Form_Load. Now the test starts frmHideCallback itself on a background thread. It waits up to 3000 for Top to equal 5 minus Height, aborts the thread, and only then asserts, so the thread is gone even if the wait fails. In the server-settings test, the assertion inside the dialog callback ran while the dialog was open. There it could be swallowed or leave the dialog hanging. Instead I capture the shown port and assert after the using block.

The dialog helper should skip a MessageBoxForm that needs invoking, since it belongs to another thread. In frmMain, the reconnect limit becomes "connectTime >= 5" so an overshoot still stops the timer. Both changes sit in other files.

What these tests must hold: login errors produce their four messages in order. A saved password carries over to the next login form. Server settings persist and the dialog showed the configured port. The tree shows a peer going online and offline and rebuilds on refresh. A dropped socket reconnects with connectTime reset to 0. Setting Top to 2 hides the form. In every case no form or non-background thread is left behind.